When PaperItem.Set is called again on an existing item, the AllDeals and DealsOnly option flags keep their old true values even if the new TItemOption lacks those bits. Reusing an item with different options then reports stale flags. Set should make the flags reflect exactly the options passed. Separately, assigning SessionID before a user object exists should not fail.

Today the Set method on PaperItem assigns PaperID, StyleMask and OperationType outright, but it only ever turns m_AllDealsOptionEnable and m_DealsOnlyOptionEnable on. It does that when TItemOption carries OptimizeDefault or DealsOnly, and it never clears them. The comment there even admits a true flag stays true. So an item first set with the all-deals option and later reused through Set with no options still claims AllDealsOptionEnable. I'll assign each flag directly from its bit test so that Set replaces the previous state, the same way it treats the other fields. The existing test should get a follow-up call to Set on the same item with the options off, asserting AllDealsOptionEnable becomes false.

While in this file, the SessionID setter writes straight into m_UserObj.SessionID, which throws if m_UserObj was never created. I'll create a UserInfo on demand there before assigning.